When a table is created from a DataTable, every column that is not a string gets the type int. Date columns and fractional number columns then lose data or fail to insert. Columns should get a matching type: datetime for dates and a floating type for decimal, double and float.

The table-creation routine builds a "Create TABLE" statement by looping over dt.Columns. For each column it picks "memo" when DataType is string and "int" for anything else. So a DateTime column ends up as an int column, and decimal, double or float values are truncated or rejected on insert. The cause is that single two-way choice.

I'll keep the same inline conditional and extend it into a chain on the column's DataType. string stays memo, DateTime maps to datetime, and decimal, double and float map to double. Everything else still falls back to int, so existing integer and string tables produce the same DDL as before. Other types such as bool or long still become int. That is acceptable for now, but it may deserve a look later. A test should build a DataTable with string, int, DateTime, decimal and double columns and check the generated column types, and that a fractional value and a date survive a round trip.